Cannon shells from a full tower do not disappear when they hit. After bursting on their first target they stay in the scene, so they can keep triggering on further enemies or just linger. A shell should burst once at its first hit and then be gone.

In BulletPUN's trigger handling, the cannon branches are type 1 and type 2 (type 2 also fires BuffaloRpc at the target). Each loops over GameManager.AllEnemy and sends CannonRpc to PhotonTargets.All for every enemy in range. Neither branch ever removes the bullet, so the shell object survives its burst and can probably trigger again when it touches another collider. The fix is to call Destroy(gameObject) at the end of both branches, after the RPC loop, so every splash RPC goes out before the shell is removed.

I use a plain local Destroy rather than PhotonNetwork.Destroy. The test creates the shell through the SetWayBullet RPC with a view ID allocated ahead of time, which suggests each client builds its own copy, but that still needs a check. The test should send OnTriggerEnter2D to a shell fired from Gun5 and, one frame later, assert that the shell is null. It should also assert that the enemy still dies and that EngineLoop.Exceptions stays empty.